The AL status polling in timer_Tick is cluttered. Its constants carry casts they don't need, a Status local is assigned but never read, and the call to VCAT.SendDatagram re-casts values that are already ushort. Clean this up so the polling reads plainly, without changing which slaves are polled, what is sent or how frames are counted. The same cleanup is under way in the sibling files.

Right now timer_Tick keeps a Status int that only receives the return value of VCAT.SendDatagram and is never consulted afterwards. The comment already states that SendFrameCnt[i] counts every attempt whatever SendDatagram returns, so the variable has no reader. Addr and Length are declared ushort, so writing (ushort)0x130 and (ushort)2 adds nothing: both constants fit and convert implicitly. Dir is already ushort after its assignment from PhysAddr, so casting it again inside the call is also redundant.

I'll drop Status and call SendDatagram as a plain statement. I'll remove the redundant casts but keep the one on PhysAddr, because that one may be a real narrowing conversion. I'm not going to start acting on the return code, since the counting logic is deliberately independent of it. The only things to verify are that the code still compiles and that the overload resolves the same way. A quick check should confirm the frame and answer counts are unchanged for a slave that replies with WKC 1.